The first tab in this three-tab dialog cannot be chosen. Clicking its tab button does not switch to it, and the Yes action then runs on whatever tab was already selected. The Choose button, which should cycle from the last tab back to the first, does nothing once the last tab is reached. The up arrow also stops at the second tab. All three tabs should be selectable by click, by the Choose cycle, and by the arrow keys, with no wrap-around past either end.

SelectTab returns early for any index below 1 or above 2, so tab 0 can never become current. Every path that tries to reach it is silently dropped. The lambda on listButton[3] calls SelectTab(0) and then OnBtnYes, so it acts on the tab that was already selected. OnBtnChoose computes currIndex + 1 and maps anything past 2 to 0, so from tab 2 it hands SelectTab a 0 and nothing happens. The UpArrow case stops at 1. The comments even describe this behaviour as if it were intended, and that is what makes it look deliberate.

The cause is the lower bound of that one guard. The guard exists to keep the lookups listText[index + 4] and listButton[index + 3] inside the cached lists. Index 0 maps to listText[4] and listButton[3]. listButton[3] is already wired as the first tab button, and the tab labels probably start at listText[4], so 0 should be in range. I would rather widen the bound to 0..2 than special-case 0 in each caller. The callers already pass the right indices; only the guard is wrong. The upper bound stays at 2, and negative values are still rejected, so stepping with the arrows still does not wrap.

Apart from the guard, I need to rewrite the comments on the tab-button listeners, the arrow-key cases, OnBtnChoose and the SelectTab summary so they describe 0..2. A test should check four things. Clicking the first tab button makes currIndex 0 before Yes runs. Choose cycles 1, 2, 0. UpArrow from 1 reaches 0 and then stops. Indices -1 and 3 leave the selection unchanged.